The chopper intro script carries fields that are assigned but no longer do anything: the chopper reference, the first-person camera and player, and the gun view camera. I want those unused fields gone from the script. The experiments scene builder should stop creating objects just to fill them.

The experiments scene builder sets up a chopperScript. It assigns `intro.chopper` to the chopper object the component sits on. It also creates "FPCCamera", "FPCPlayer" and "GunView" objects and wires them into `fpcCamera`, `fpc_Player` and `gunView`. If those fields are dropped from chopperScript, these assignments stop compiling. The objects they create would also be left orphaned in the scene with no purpose. So the builder has to drop both the assignments and the `Make` calls that only exist to feed them. I keep the chopper camera, the third-person parent and player with their Run clip, and the gun meshes, because the script still uses them.

A lighter option would be to keep the fields and simply stop assigning them. That would leave dead serialized fields in the inspector, though, so removing them is cleaner. If chopperScript ever used `chopper`, it would now need `gameObject` instead; I still need to check that in the script. Other scenes or prefabs that set these fields need the same check. A test should build the experiments scene and confirm the intro still runs with only the remaining references.